The RIO order code is 39 characters long, and that length is written as a bare literal 39 in many places: the configuration wizard pages, the order code validity checks, the order number parser and the communication module lookup. Nothing ties these copies together, so a reader cannot tell that they all mean the same thing, and any future change to the code format would have to find every one by hand. I want the order code length defined once in a shared place and used everywhere, with no change to how any order code is accepted, trimmed, padded or rejected.

In this wizard file the literal 39 appears in three spots. Two are the online and offline order code page branches. When t_OrderCode has at least 39 characters they cut it to 39; in either case they then pad it to 39 with spaces, and then overwrite it with DefaultOrderCode on the very next line, as the comment already notes. The third spot stores the code returned by GetOrderCodeFromFields through SetOrderCodePropertyValue and OrderNumber.Set, but only when that code has exactly 39 characters. Other files repeat the same number in validity checks, in SetOrderNumberToFields, in the OrderNumber parser, in the default order code setup and in the communication module lookup.

The problem is not a wrong value. The same fact is spelled out in a dozen places with nothing linking them. I plan to put one constant, ORDER_CODE_LENGTH, on ConPackUtilitiesRIO, since every site already calls into that class, and replace each literal 39 with it. A per-file private constant would be quicker, but it would just copy the duplication into each file. I am leaving the order of the trim, pad and DefaultOrderCode assignment as it is. Fixing or deleting it is a separate behaviour question, not part of this rename.

The constant has to be 39 so nothing changes. Every comparison keeps its exact operator. The branches using >= stay >=, the ones using == stay ==, and the < 39 check in the default order code init becomes < ORDER_CODE_LENGTH. Substring(0, n) and PadRight(n, ' ') use the same value they use now. Some things still depend on the length without naming it: the positional indexes 8 and 9, the Position offsets in the parser, and the literal RIO600 default string. These remain literals and need a look to confirm they still match the layout. Comments that say "39-character" still describe the value correctly.

Each occurrence in each file has to change together, so a project-wide search for a bare 39 near order code handling is the check that nothing is missed. A test should assert that ORDER_CODE_LENGTH is 39. It should also check that a 39-character code is still accepted and stored, while 38 and 40 character inputs follow their current paths: rejected where the check is ==, and where it is >= a 38-character input rejected and a 40-character input trimmed or accepted.